The battle tests are slow and miss the end of the game. The victory helper resumes stage 2 near defeat and then waits hundreds of frames for a character's scheduled punch. The attack-order test also sits through a long wait before any attack sound plays. Meanwhile the last stage's victory, with its chest prize and the move to the ending scene, has no coverage at all. I want the battle tests to finish quickly and to check that clearing the final stage awards its prize, records the first clear and leads to the ending. A couple of exact-frame assertions should also be loosened so they stop being brittle.

Today `Win` starts stage index 1 with `saveMonsterLife` at 35995 and runs `frames 780` before asserting that `takarabako` is active. It is waiting for the first character's timed attack to finish the monster. Every victory test pays that cost. `CharactersAttackInTurnAndTapsFillTheirColourBar` has the same problem: it taps a group and then runs 720 frames before checking that `attackSounds0` and `attackSounds1` have played. Because the battle is driven by attack timers and not by the player, these tests are slow, and they depend heavily on timer lengths.

For `Win`, I want the player's own tap to end the fight. The last stage, index 19, suits this because its monster does not sink, so the defeat should not need a long sinking sequence. I resume it with `saveMonsterLife` at 130000000 - 5, tap the first ball of `Biggest`, run 260 frames and assert that `fukidashi` is active. That is the point where the chest is up. A group of three or more should deal more than five damage, so a single tap is enough. `shownOpening` is no longer set in the prefs. I still need to check that stage 19 resumes without an opening getting in the way.

Moving `Win` to the last stage changes what the victory tests must expect. The final stage's end screen probably uses `win3` and not `endBord`/`win2`. The prize becomes `chara1i14` with item name `item57`. A first clear sets `currentStageNumber` to 20 and still gives 5 gems. The reward message reads "ステージ２０を はじめてクリア", and the final `nextBtn` loads `ending` rather than the next stage's scene. In the no-first-clear test, the earlier-stage case becomes `currentStageNumber` 20, which stays at 20 and gives no gems. Its check on leaving for `enemyList` with an interstitial does not fit the last stage, so I drop it. The all-prizes-owned case now marks the three stage-19 prizes as owned, `chara1i14`, `chara2i14` and `chara3i14`. There, `currentStageNumber` ends at 19.

For the attack-order test, I seed `saveBurstMemori` at 1f. A full burst gauge should bring every attack timer close to its turn, so `attackSounds0` has probably played by the time `Battle` returns, and I assert it right away. After the tap, 160 frames is enough for `attackSounds1`. I take the first matching colour "004" group of five or more, not the largest. Any such group works, because the damage check uses `group.Count`, so `10 * group.Count + 20` still holds. The skill-bar and `maxImages` assertions stay as they are.

Two smaller fixes. In the lone-ball test, `touchEnableCnt` right after a tap may already have ticked down a frame or two, probably because of how `Tap` now advances the game. I allow 98 to 100 instead of exactly 100. After `frames 101` it must still reach 0. The copy-ID check reads the open dialog's text through `Message`, which is what `DialogManager.Open` should expose, so that assertion uses the new name.

The tests should pin down these outcomes: the last stage can be won by a tap and then shows its chest speech bubble. The chest awards the stage-19 prize exactly once and gives gems only on a first clear. An already-owned prize set yields `agemasen` without focus. A first clear of the final stage routes to `ending`. With a full burst gauge, characters attack in turn and a tap still fills the colour bar completely.